The logging settings screen in the ETL admin tool cannot open when a saved log size or backup count is above what the numeric spin boxes allow. The designer leaves those boxes at 0..100, so a stored maximum file size such as "250" throws while the form loads. That locks an administrator out of settings that were valid when they were saved. The screen should load any stored non-negative numeric value and show it as it is, without changing it, for the debug, error and customer log size and backup fields.

Today the method that fills the form from loggerInfo assigns each NumericUpDown directly from Convert.ToInt32 of a stored string. This covers the debug, error and customer log maximum size and number of backups, six boxes in all. The existing comment already states the failure. A null string becomes 0, and a non-numeric string throws FormatException. A value outside Minimum..Maximum, which is 0..100 by designer default, throws ArgumentOutOfRangeException. So a stored "250" stops the whole load, and the code after it never runs. That includes the SMTP and event-log text boxes and the explicit UpdateEnablements call.

I could raise Maximum in the designer. Any fixed ceiling just moves the problem, though, and guessing a fitting limit for megabytes versus backup counts is arbitrary. I could instead clamp the value to Maximum. That would show a wrong number quietly, and UpdateLoggerInfoFromForm would probably write it back on save, which loses data. So I'll add one small static helper that takes the control and the stored string, parses it the same way, raises the control's Maximum when the value is bigger, and then assigns Value. The six call sites become single calls, and the comment changes to describe the new behaviour.

Some edge cases stay as they are. A non-numeric string still throws FormatException, since I keep Convert.ToInt32. A negative value is below the designer Minimum of 0 and would still throw, because I only widen the upper bound. A null still gives 0. Raising Maximum per control means that after loading a large value, the user can also spin up to it. That seems acceptable. Values within range behave exactly as before, because Maximum is only touched when the value exceeds it.

Nothing else needs to change in this file. Still, I should check that UpdateLoggerInfoFromForm reads Value back in a way that round-trips a large number, and that no other code depends on Maximum staying at 100. A test should load a loggerInfo with a size of "250" and check that the form opens, shows 250, and saves 250 back. It should also confirm that in-range values and a null still load as before.